In the visual-state builder for the "OnFocus" state, the local that holds the VisualState is called `cv`, which says nothing to the reader. It should get a descriptive name, consistent with the cleanup in the "Disabled" state builder elsewhere. Behaviour must not change; the goal is readability.

`BuildOnFocus` sets the name of `c374` to "OnFocus" and copies it into a local `cv`. It then creates a Storyboard, assigns it through `cv.Storyboard`, and fills the storyboard's Children. The name `cv` is unclear. The same cleanup in the "Disabled" builder renames its state local to `state`, alongside `storyboard`, `timelines`, `animation` and `handler`. So I am renaming `cv` to `state` to match.

Here I only touch `cv`. The `storyboard`, `storyboard2` and `children` locals are already readable, and restructuring the assignment chain would go beyond a rename. I need to update both uses of `cv`, the declaration and the `Storyboard` assignment. I should also confirm that no other local named `state` exists in this method, so there is no clash. No test is needed beyond building and checking that the OnFocus storyboard still attaches to `c374`.